On the new-scorecard screen, tapping a competition round in the list of eligible rounds does nothing. The round is never selected and its tick never changes, so a player cannot enter the card in a competition. Tapping a round should select or process it.

The fragment already subscribes OnItemClicked to the competition adapter's ItemClicked event, and the adapter raises it with the tapped round in ItemClickedEventArgs.CompetitionRound. The handler's body is empty, so the tap is dropped. ProcessSelectedCompetitionRound already exists next to it and takes exactly an EligibleCompetitionRoundRec. The simplest fix is to forward args.CompetitionRound to that method rather than write new selection logic in the handler. I still need to check that ProcessSelectedCompetitionRound updates the select service's SelectedCompetitionRounds and refreshes the adapter, so the checkbox in OnBindViewHolder reflects the change.

The adapter lists each round once by grouping on CompetitionRoundId. The round passed on is therefore the first record for that id, which is probably fine for selection by id. While here, I'm dropping the unused Clubs and CoreAndroidFramework usings. A test should tap a round and confirm that it becomes selected and its box is ticked.